Auto Entry does not react in time. After checking the box, the next valid entry from the bot is still handled as if entry were off. When the daily profit/loss limit is hit, the current message can still place a bet. Typing an input price also has no effect on the bet amount. Launching the bot process can fail or pass its arguments wrongly depending on the working directory and the argument values. The bet decision should follow the box, the limit and the price as they stand when a message arrives, and the bot should start reliably.

Today the message handler posts a block to the UI thread with BeginInvoke, and that block copies checkBox1.Checked into entriesEnabled. The bet check runs on the handler's thread right after that post. So it sees whatever value an earlier message's block left behind, and checking Auto Entry only counts one message later. The daily-limit branch has the same problem: it sets entriesEnabled to false inside a posted block, so the bet for the current message can still go out. My fix is to read the checkbox synchronously with Invoke before the bet is decided. That call is queued after the blocks earlier messages posted, so it sees the current state. In the limit branch I set entriesEnabled to false directly, and leave only the checkbox and label updates in the posted block. Making the whole handler synchronous would be a bigger change; one Invoke for one boolean is enough. Invoke blocks until the UI thread answers, so I should probably confirm the UI thread never waits on this handler.

textBox4_TextChanged is empty now, so InputValue never follows what the user types. I'll parse with TryParse so partial or invalid text keeps the previous value. It reads textBox1's text, so I still need to check which box this handler is wired to.

For the bot launch, I resolve exePath to a full path so it does not depend on how a relative FileName is resolved. I build Arguments as one string with the token quoted, in place of ArgumentList.

Tests should cover three things: checking Auto Entry and then sending a valid entry produces a bet whose amount follows the input price; reaching the daily target suppresses that message's bet and unchecks the box; and the bot starts from the test's working directory.